The private helper that sets the gear-number colour is named as if it returns a colour, but it actually changes the display's state. Rename it so the name states that it updates the gear colour. Readers of the channel-assignment code should not mistake it for a side-effect-free query.

Today GetGearColour is a private void method. Its summary says it picks the gear digit's colour from the engine-speed limits, with the last reached limit in list order winning. It does nothing until both engineSpeedChannel and gearChannel are non-null. It is called from two places in channel assignment: once after engineSpeedChannel is set, and once after gearChannel is set. A "Get" prefix on a void method that mutates UI state is misleading. At the call sites it reads like a discarded return value.

I am renaming it to UpdateGearColour and changing both call sites. The body and the doc comment stay as they are, so behaviour is unchanged. Since the method is private, nothing outside the class should reference it. I would still search the project for any leftover references or reflection by name. No new test is needed beyond confirming it builds and the gear colour still updates when either channel is assigned.